The "hide red manufacturer parts" setting has no effect. Whatever value is saved, the formatted settings report it as off, and the part search ignores it. In addition, the syncable-item count is written under a property name whose casing differs from the rest of the code, so callers looking for the lowercase name never find it. Both the setting and the count should come through reliably.

The problem is property names that do not match. When building the formatted "Settings" item, the code reads `hide_red_mfr_parts` from the stored settings. The stored item probably uses the singular `hide_red_mfr_part`. As a result, `getProperty` always falls back to "0", and `hide_red_manufacturer_parts` always goes out as "0".

Further down, where `hideRedMfrPart` is computed, the code reads `hide_red_mfr_part`. That `settingsItem` is probably the formatted item, which carries `hide_red_manufacturer_parts`, so that read also returns the default. Each reader should use the name its source actually carries. I am not renaming the stored property, because existing settings data and other code may depend on it. I still need to check where the settings item near line 1202 comes from.

`hideRedMfrName` already reads `hide_red_manufacturers`, which is the same name on both sides, so it stays as it is. The count property `number_of_Syncable_items` should become all lowercase, `number_of_syncable_items`, to match the others. I should also search for any reader of the old casing.

A test through the example host should load settings with the red-part flag set to "1" and check two things. The formatted settings must report "1", and a part search must actually apply the flag. The test should also confirm that the count comes back under `number_of_syncable_items`.